In the attendee scan fragment, each scan branch looks up whether the scanned key already exists in the session's attendee list. That lookup result is stored in a variable named `listCount`, but it is not a count and not a list. It is a single attendee record or null, and later code reads its fields and writes to them. The misleading name makes the admit/duplicate logic harder to follow and easy to misread. I want the name to describe what the value really is. Behaviour must stay exactly as it is in all four scan paths.

In each of the scan handlers, QR and Codabar on the first path and QR and barcode on the downloaded-list path, the code queries `db.Table<AccessAttendeeScanMaster>()`. It filters on `AttendeeKey`, `AttendeeSessionName` and `AttendeeSessionId` and takes `FirstOrDefault()`. The result goes into a local called `listCount`. The code first checks it against null. In the two downloaded-list branches, the same object then has its `AttendeeCreatedOn` checked for "00" or empty. Its contact fields, room, show name, key and creation time are overwritten. Those values are passed to a raw `update ... set ... Flag = ?` statement.

The name `listCount` implies an integer or a collection. A reader skimming `if (listCount == null)` could take it for a count check. Seeing `listCount.AttendeeCompany = ...` is simply confusing. Nothing is functionally wrong here. The problem is readability in code whose rules about admitting versus flagging duplicates already sit in comments.

I'll rename the local to `listedAttendee` at every declaration and use. It says the value is an attendee record that was found in the list. I thought about changing the lookup itself, for example to an `Any()` check where only existence matters. In the two first-path branches, the null check is the only use shown before the branch bodies. That would change the query's shape, though, and the downloaded-list QR and barcode branches need the full object anyway. A pure rename keeps all four branches uniform and can't change behaviour. I'm also leaving the explicit type in the branches that declare `AccessAttendeeScanMaster` and `var` in the ones that use `var`. That way the edit stays a rename only.

The variable is local to each branch, so scoping is the main thing to check. Each declaration sits in its own block, so reusing one name across branches is fine, as it already is with `listCount`. I need to confirm that no outer variable named `listedAttendee` exists in the enclosing method. If one did, C# would reject the shadowing. The lambda variable `z` and the captured `attendeeKey` don't collide. The long update calls must be edited carefully. Every argument that read from `listCount` must now read from `listedAttendee`, in the same order. The parameter order (GUID, company, job title, email, mobile, phone, room, created-on, show name, flag 1, key, session id, session name) must stay matched to the placeholders. Any mixed leftover reference would either fail to compile or, worse, point at a different variable if one with the old name lingered nearby.

No other file should need changes, since the name never leaves the method. The comments around these branches describe behaviour, not the variable name, so they can stay.

For tests, behaviour must be identical before and after. Scanning an unknown key on the insert path creates one record, and a second scan of the same key adds none. On the downloaded-list path, an unknown key hits the null branch. A known key with `AttendeeCreatedOn` "00" or empty gets its row updated with Flag 1 and the new fields. A QR scan fills the contact fields from the badge and a barcode scan blanks them. A known key with a creation time already set takes the duplicate branch. A compile of the project is the main guard against a missed reference.